The camera script carries misspelled and cryptic names: the hero's transform field is spelled "_heroTranform", and the per-frame horizontal movement is held in a local called "dltX". These typos and abbreviations make the code harder to read and search, and they are out of step with the cleanup of names in the sound code. The names should be fixed without changing how the camera or the parallax layers behave.

In MainCamera, Start looks up the object tagged "Player" and stores its transform in a private field whose name is misspelled. Each frame, the camera moves toward the hero's x position, clamped between minOffsetX and maxOffsetX, at no more than 2.5 times Time.deltaTime. It then takes the difference from _oldPosX and hands it to every ParallaxChild through Move. The local holding that difference is "dltX", which is unclear. Nothing is broken in behaviour; the problem is only legibility. The same pass is cleaning up the sound controller, where "RemoveAudioSouce" and underscore-prefixed locals are being renamed.

I'll rename the field to _heroTransform and the local to deltaX, and update every use in Start and the update method. The field is private and not marked SerializeField, so probably no serialized scene data refers to it, and the local can't leak out anyway. Still, I need to check that nothing else in the project reaches the field by name, for example through reflection or a string. No logic changes, so there's nothing new to test. Compiling and checking that the camera still follows the hero and the parallax layers still move should be enough.